This file and its companion under the QuabeLor.Servers.Can namespace import namespaces they no longer use, such as the reader, CAN types, card input/output and serial ones. That clutters the headers and adds needless coupling. The stale imports should go, and behaviour should stay the same.

The using block here pulls in QuabeLor.Hardware.Leitores, QuabeLor.Hardware.CAN.Types, the CAN Cards.Inputs and Cards.Outputs namespaces, and QuabeLor.Hardware.Serial. As far as I can tell, nothing in the file refers to them anymore, probably left behind when the code moved to the card and result types under QuabeLor.Hardware.CAN.Cards. The companion server file under QuabeLor.Servers.Can carries the same kind of stale imports: the Postos data and business namespaces, MsgQueues, CommData, and the Sige3.Data and Data.Nodes namespaces. I am cleaning both at once.

I only drop directives and touch no code, so the risk is limited to an extension method or type that gets resolved only through one of these namespaces. The check is a clean build of the project with no new errors or ambiguous-reference warnings. I should also confirm that no extension method from these namespaces is used implicitly. No new test is needed, and the existing tests should pass unchanged.